When a second entry coupon is started with "Novo" after finalizing one, the client/supplier field keeps the previous coupon's name. The new coupon should instead start with the default "Fornecedor - diversos...", so a supplier name doesn't carry over into the wrong record.

In frmCupomE, the "Novo" path calls LimparTxts() and then resets ModuloECU.dteTemp. It probably leaves txtCliente alone, or blanks it, so whatever was typed for the previous coupon either carries into the next one or the default is lost. The sale form, frmCupom, has the same gap. Its reset sets rbDinheiro, txtParcela and txtOutra but not the client. I'll restore each form's default right after its reset: "Fornecedor - diversos..." in frmCupomE after LimparTxts(), and "Cliente Preferencial" in frmCupom next to the other field defaults. I'm not changing LimparTxts itself because it may be called from other paths where forcing a default isn't wanted, and that still needs a look.

The test Novo_F3_SegundoCupomNaoSomaOPrimeiroDeNovo should set a real supplier name on the first coupon before finalizing. It should then check that ClienteCupomEntrada for IdCupomEntrada=2 is the default, which proves nothing carried over. The sale tests get the matching assertion on ClienteCupom for IdCupom=2.